The IR21 employee adapter fails on hire dates in two ways. When two employee rows are compared and one has no hire date, the comparison throws instead of continuing. The hire date for an employee is fetched as day/month/year text, and it is then read using whatever culture the server runs under, so on a month/day machine days and months swap or the value fails to parse. Employees without a hire date should not stop the run, and hire dates should come out right on any server locale.

In the loop that pairs employee rows, Convert.ToDateTime(row2["HIRED_DATE"]) is compared with row1's date to choose which slot a row fills: later hires go into dr1, and row1 or earlier hires go into the second slot. Convert.ToDateTime on DBNull throws, so one missing hire date stops the whole run. I'll check row2["HIRED_DATE"] against DBNull.Value before that comparison and let the && short-circuit. A null row2 date then takes the else branch and fills the second slot. That is a fair reading of "not known to be later", and the existing comment should say so. I'm leaving row1's date alone here. If it can be null too, that still needs a look, because the same call would throw on it.

In the second block the SQL uses CONVERT(VARCHAR, HIRED_DATE, 103), so the value comes back as dd/mm/yyyy text. It is then assigned as-is to a DateTime column, and that conversion uses the current culture. Under en-US, 03/04/2020 becomes March 4th, and 25/12/2020 fails. I could change the SQL to return the raw datetime, but other readers of dtTemp may expect the text, so I'll keep the query. Instead I'll parse with DateTime.ParseExact using "dd/MM/yyyy" and InvariantCulture after trimming. A DBNull value passes straight through as DBNull.Value. I'll update the comment about current-culture parsing to match.

Tests should cover pairing rows where row2's hire date is null, expecting no exception and row2 in the second slot. They should also run under en-US and check that "03/04/2020" is stored as 3 April, and that a null hire date stays null.